Code that reads id arrays from transport messages has no shared way to turn a TGuid array into business-layer ids. Each caller must handle a null array and entries without a value. We want one helper that gives a clean list of ids, empty when there are none.

Today the extensions class offers GetBaseGUID, which turns one TGuid into a BLBaseGUID and returns null when the guid or its value is null. Nothing handles whole arrays. New code, probably the quick seat category editor and its block and access-rule data, will read several id arrays from the transport layer. Without a helper, each caller would repeat the same null-array check and per-item filtering, and some would forget it.

I'll add an extension on TGuid[] that treats a null array as empty, maps each entry through GetBaseGUID, drops the nulls and returns a List<BLBaseGUID>. Reusing GetBaseGUID keeps one rule for what counts as an unset id. Returning a list rather than a lazy sequence means callers get a materialised result they can hold on to. This needs System.Linq and System.Collections.Generic. A test should cover these cases:
- a null array gives an empty list, not null
- null entries and entries with a null value are skipped
- order is kept for the rest